Localized UI text fails to load on macOS and Linux builds and in the editor there. UITextManager looks up UI text resources using backslash-separated paths, so Resources.Load comes back empty. Text and other resources should load the same way on every platform.

UITextManager builds its resource path from UI_TEXT_FILE_LOCATION, which is "UIText\\", then the localization folder, a "\\" separator and the file name, and passes that to Resources.Load. Unity's Resources paths are meant to use forward slashes. A backslash probably only happens to work on Windows, so on other platforms the load returns null and the .text access throws. I am switching both the constant and the inline separator to "/". Replacing them with Path.Combine is tempting, but it would produce backslashes on Windows, which is the wrong form for Resources paths.

The constant is public static and CloudNotification reads it. ScriptManager's SCRIPT_FILE_LOCATION and the loaders in HintManager, MidnightQAManager, EndingInsertionManager, MidnightManager, Item and GoalManager use the same backslash pattern, so they need the same fix. Any remaining backslash resource path elsewhere still needs a search. A test should load Basic_UI_Text for the default localization on a non-Windows platform and confirm the dictionary is not empty.